The leave approval test fails depending on how the pending-leaves grid happens to order rows. It always expects the status label to read "Not Approved" after approving one leave and rejecting another, but the label can legitimately show either result. The test should pass reliably whatever the row order.

The test ticks chk_all in the single-day leave's row and chk_all_Not in the multi-day leave's row, then submits btnApprove. It correctly checks both AvailLeaves rows and the pending count. It also insists that lblTestChk reads "Not Approved". That label probably holds the message from whichever ticked row the page handles last, in grid order. So the fixed text only matches when the rejected multi-day row sits below the approved single-day row.

I could force a known order by changing the seeded data, or drop the label check. But the grid order isn't ours to control, and the label is worth checking. Instead, I'll capture the order from the page before submitting. If browser.Html shows single after multiple, the expected message is "Approved successfully"; otherwise it's "Not Approved". This has to happen before the postback, because both rows are gone from the page afterwards. It relies on the two unique names appearing only in their own rows, which seems likely. The rest of the assertions stay as they are.